The rebar data type in our section code uses terse member names for a bar's diameter and its cross-sectional steel area, `D` and `Ast`. Code that reads or fills these values is hard to follow, and `D` is easy to confuse with other dimensions. The rebar type now names these members for what they hold, and every consumer has to follow. This concrete section class still uses the old names in its defaults, its section build and read-back, its stirrup setup and its user-defined rebars. It should use the new names, and its numbers and results must not change.

This class reads rebar data in several places. The defaults take the diameter of `CountryLookup.Rebars(3)` for `DlongTop` and `DlongBottom`, and the area of `Rebars(1)` for `Atrans`. Building `SectionConcreteSection` writes diameter and area into `RStop(0).Bar`, `RSbot(0).Bar` and `ShearRebar`. Reading a section back from `SectionB` pulls them out again. The user-rebar branch fills `temp.Bar`. The stirrup check compares `Atrans` against the area that `SlabDesign.RebarFrom(CountryLookup.Rebars, bartypeTrans)` returns. Each of these touches `.D` or `.Ast` on a rebar object.

The rebar type now exposes `Diameter` and `SteelArea`, so these accesses need to follow. The sibling classes `ConcreteSectionModel` and `ReinforcedConcreteSection`, and the sections form, are being moved to the same names. This file is one more consumer that has to match. I could add old-name aliases on the rebar type instead, but that would keep two spellings for one value, and readers would have to wonder whether they differ. A straight rename at each access keeps one meaning and one name.

I am keeping this purely mechanical. This class approximates π as 3.14, both when it derives area from diameter and when it recomputes `DlongTop` and `DlongBottom` from area with `Math.Sqrt(4 * A / 3.14)`. `ConcreteSectionModel` uses `Math.PI` for the same formulas. That inconsistency is real, but fixing it would shift stored areas and diameters and would hide a behaviour change inside a rename. It deserves its own change.

The read-back sets `DlongTop` from the bar's diameter and then immediately overwrites it from the area. The same happens for the bottom bars. I keep both assignments so the result is identical. The "adjust for old bug" branch only updates `Atrans` when the table area is greater than 0 and differs from `Atrans`. That branch must still read the area member, or the correction would silently stop working.

Other code needs a look. In the sections form, the group-level assignments move to `Bar`, `Position2` and `SteelArea`. The per-bar rounding there, however, still goes through `Bar.Ast` after the rename. I need to confirm whether the rebar type still carries `Ast`, or whether those lines will fail to build. I also need to check whether rebars or sections are persisted by member name, for example through XML or binary serialization of saved projects. If they are, older files might not load the renamed members without a mapping. Any remaining `.D` or `.Ast` on rebar objects elsewhere in the project has to be found as well. The compiler will catch most of these, but late-bound access would not be caught.

A test should pin down that behaviour is unchanged. A default-constructed section should produce the same longitudinal diameters and stirrup area as before. Building `SectionConcreteSection` and reading it back should reproduce `DlongTop`, `DlongBottom` and `Atrans` to within floating-point tolerance. When a stored `Atrans` differs from the table value for `bartypeTrans`, the table value should replace it. The user-rebar path should still give an area of `3.14 * sD ^ 2 / 4` for a bar of diameter `sD`.